Across the admin pages and business-logic classes, success is signalled by the literal string "1". Each caller compares against that magic text on its own, so the convention is fragile and easy to get wrong. Success results should use the single shared success value that already exists, so producers and consumers stay in agreement.

This page saves a link through Link.EditLink, which returns a status string. The page then checks result == "1": on a match it redirects to EditLink.aspx, and otherwise it shows the string with ShowMessage.Alert. The producers in the BLL (link, style, site-setting and config code) also write the literal "1" directly. A comment in the config code already says this "1" is the same text as Globals.SUCCESS, so that constant exists in ForumPortal.Config and should become the one place this meaning is defined.

Here I import ForumPortal.Config and compare with Globals.SUCCESS. I keep the string comparison rather than turning results into a bool or an enum, because failure messages still travel back in the same string and go straight into Alert. Behaviour stays the same as long as Globals.SUCCESS is "1". The other admin pages and BLL methods need the same switch, and files that newly use the constant need the using directive. Codes such as "-1" in the login path are left as they are. A test should check that a successful EditLink result is recognised as success, and that an error string still reaches Alert unchanged.